The UI test helper quietly disposes every form it answered once a run ends. This hides dialogs the tool itself never disposes, and under Mono those dialogs later crash the test process from a finalizer. The helper should stop cleaning up after the application, so such leaks show up in the test that causes them.

Right now Ui.Run records each form it acts on in an answered list. In the finally block, after it disposes the timer, it disposes every entry that is not yet disposed and does not need Invoke. That workaround exists because Mono's finalizer of an undisposed owned form can bring the process down. It treats the symptom in the harness, so product code that leaks a dialog, such as the AuthorizationTest dialog opened while choosing an authorization source, is never exposed. I am removing the list, the Add call and the disposal loop. The fix belongs in the product code instead: wrap both AuthorizationTest dialogs in using blocks.

For tests to catch this, the authorization-source tests probably need to force collection with two rounds of GC.Collect and WaitForPendingFinalizers. Then any remaining leak crashes in that test, not at some random later point. It is worth checking other tests that open dialogs which show messages, since they may now depend on disposal they used to get for free.